Several names in the image-resize form do not match what the code does. The keep-aspect check box handler is named as if it applied all resize settings, and the preview code uses column and helper names that hide what it reads. Clearer naming is wanted so the form is easier to maintain safely.

Today the designer wires keepAspectCheckBox.CheckStatusChanged to ApplyResizeSettings. That method starts by writing only Config.Instance.KeepAspectRatio from the check box, so its name suggests it handles far more than it does. I am renaming it to OnKeepAspectChanged, and the designer subscription has to change at the same time or the form will not compile. The same clean-up covers the preview handler. It indexes cells through PenelopeForm.PrimaryColumnIndex, RowColumnIndex, ColumnColumnIndex and RelativePathColumnIndex, and it decides on the path column through MatchesStartupMode. I am switching to the grid's own column members Link, WORK_WIDTH, WORK_HEIGHT and Output, and renaming the check to IsFileOnlyExtension. I am also fixing the "resizeCheckBox box" comment.

The risk is a column mix-up. I still need to confirm that each new column member points at the same column as the index it replaces, mainly width against height and the file path against the output path. The renamed extension helper must keep its old logic, and any other callers of the old names need updating. A test should open a preview for a normal row, for a row whose width and height are both zero, and for a file-only extension, and check which file path gets loaded in each case.